The main window dispatches its custom window messages (customer display, its actions, mini window, navigation bar order, the no-work-organisation tip, tray balloon, opaque layer) on bare numbers 1127 to 1133. The App code and the MobilePay module hard-code the same numbers when they send those messages. Nothing ties a sender to its handler, so a typo or renumbering silently breaks the link. I want each message referred to by one shared name everywhere, with the numbers and behaviour unchanged.

Right now the main form's message loop switches on literal integers: 1127 opens or hides the customer display depending on WParam, 1128 performs customer-display actions, 1129 opens the mini window, 1130 reorders the navigation bar from WParam, 1131 hides the no-work-organisation tip, 1132 pushes a tray balloon through _notifyFrm, and 1133 shows or hides the transparent layer. On the sending side, SetOpaqueLayerFrmHide and SetOpaqueLayerFrmShow in both the App code and the MobilePay module call SendMessage with 1133 and either 1,1 or 0,0. The only link between these places is the shared number, so the relationship cannot be searched for or checked by the compiler.

I'll use named constants from a WinformMessageConfig class in MelreRo.FenneVex.Domain.Config, which both the App and the MobilePay module can reference. The names are CustomerFrmStatus, CustomerFrmAction, MiniFrmStatus, UpdateNavigate, PluginUpdateTipClose, OnlineOrderMessage and OpaqueLayerMessage. They must be compile-time constants, not static readonly fields, because case labels need constant expressions. Each must keep its old value exactly, because any sender I miss still uses the raw number. Some of the names fit the Chinese comments only loosely. PluginUpdateTipClose sits on the branch commented as hiding the missing work organisation, so I'll keep the comments as they are rather than guess at intent. The WParam meanings do not change.

The opaque-layer senders in both files switch to OpaqueLayerMessage, and the MobilePay file gets the Domain.Config using. Senders of 1127 to 1132 probably live elsewhere, such as the customer display and the plugins, and still need a search so they use the same names. A test should confirm that each constant equals its previous number, and that sending OpaqueLayerMessage with 0,0 and then 1,1 still shows and then hides the layer.